Our XML doc comments are full of internal tracking codes, such as invariant IDs like INV-NEG-002 and OPEN-NEG-008, spec section numbers, ADR references and gap tickets. They mean nothing to someone reading the code and go stale. The comments should explain themselves in plain words, with the references gone.

In the negative-stock position record, the LocationUid param ends with "(INV-NEG-002)". The WentNegativeAt param says the schema enforces the iff "(OPEN-NEG-008)". Neither code helps a reader. The prose around them already says what matters: negative stock is per location, never a product total, and the schema enforces the null iff "never gone negative" rule, with migration.md proving the implication direction. I will keep the migration.md pointer, because it names a real document a reader can open. An opaque ID does not. So I drop the parenthetical codes and leave the sentences themselves unchanged.

This is a sweep across the application layer, not a single file. The NegativeStock rail, the sales cart, the transfer note, the reporting enums, the return kinds and the reorder operation carry the same kind of references, and they change together. The edit touches only comments, so behaviour does not change. There is nothing new to test beyond checking that the build and doc generation still pass cleanly, including any CA or XML-doc analyzers.